The variable holding the SQL that lists employees who must resynchronize their PDAs is misspelled and truncated as `_sqlEmployeesResyncronizePD`. It doesn't match the "resynchronize PDA's" wording in the log messages next to it. Give it a correctly spelled, complete name so the sync code reads clearly and can be searched consistently.

This block builds a query that unions distinct employee last names from tblAssignmentProduct and tblAssignmentService rows where UpdateInfoExt is 51 or 52. It stores the text in `_sqlEmployeesResyncronizePD` and passes it to `myQueryObj.Open`. "Resyncronize" drops the h, and "PD" cuts off the A. The error text right below already says "resynchronize PDA's", so a search for the proper spelling misses the variable. I'll rename it to `_sqlEmployeesResynchronizePDA`. That keeps the existing prefix-and-description style instead of reworking the string or pulling the query out somewhere else.

The variable is a local string, and I see it used only at its declaration and in the `Open` call, so those two places change together. The SQL text, the failure message and the log call stay exactly as they are. Behavior doesn't change, so there's nothing new for a test to pin down beyond the project compiling. This goes with the `sta` to `importStatus` renames being made in the sibling sync files.